The Harmony prefix in DungeonExtender that intercepts DunGen.BranchCountHelper.ComputeBranchCountsGlobal has exactly the same name as the method it patches. That makes the patch class harder to read and search. The method should be named so it is clearly a prefix, with no change in behavior.

The static method in DungeonExtender is attributed with HarmonyPatch targeting DunGen.BranchCountHelper's "ComputeBranchCountsGlobal" and HarmonyPrefix. It takes the flow, the random stream, the proxy dungeon and a ref mainPathBranches array, and loops over each path index to fill the counts itself. Because it shares the original's name, a search or stack trace does not show whether a hit is the DunGen method or our override. I'm renaming it ComputeBranchCountsGlobalPrefix, which matches the usual Harmony naming convention.

Binding comes from the attributes, not the method name, so the rename should not affect how Harmony applies the patch. The parameter names still have to match the original's (dungeonFlow, randomStream, proxyDungeon, mainPathBranches) for Harmony's injection, so I'm leaving the signature untouched. The method is private, so it probably has no callers, but I'll grep to confirm. A quick check is that generated dungeons still get the overridden per-path branch counts.